When an auction has both price-list items and quantitative items, the bid listings come out incomplete. This affects the full list of bids across all bidders and the list for a single supplier. As soon as any bid on a price-list item exists, only price-list bids are shown and every quantitative bid disappears. Both listings should return every bid of both kinds in such auctions, so evaluators and suppliers see the complete bidding history.

Right now both builders decide on a single path. If any row in bidOut has BiddingPriceListItemId set, the whole collection goes to the price-list builder (GetAllPriceListBids or GetSupplierPriceListBids). Otherwise it goes to the quantitative builder. That assumes an auction holds bids of only one kind, and a mixed auction breaks the assumption, so one kind is dropped. I want to split the rows and run both builders, then concatenate the two results. I split by bid rather than by row. I collect the BidIds that have at least one price-list row, and every row belonging to those bids goes to the price-list builder. Every remaining row goes to the quantitative builder. That way a bid's rows are never torn between the two builders, even if some of its rows lack the price-list id.

Edge cases: an auction with only one kind now also calls the other builder with an empty list. I need to check that both builders cope with an empty input and return an empty sequence, not null or an exception. The order of the output changes too, with price-list bids first, so any caller that relies on ordering needs a look. Several related bid services are being adjusted alongside this, and I should make sure they stay consistent. A test should use a mixed auction and check that bids of both kinds appear exactly once, in the all-bidders list and in the per-supplier list.